When a Cognos report's path or name contains characters that carry meaning in a URL, such as spaces, ampersands or quotes, the generated run-report URL for the BI data comparison breaks. The report path and name need to reach the viewer intact wherever these Cognos viewer URLs are built.

Right now the code takes model.Source_Path, splits it on "--", keeps the first part as reportpath, and concatenates it and model.Source_Name straight into the query string after ui.object= and ui.name=. The comment even says these are not URL-encoded. A Cognos search path such as /content/folder[@name='Sales & Ops'] has an ampersand that cuts the ui.object value short and starts a bogus parameter. Spaces and other reserved characters also get passed through raw. I'll wrap both values in System.Net.WebUtility.UrlEncode. The code already uses that call for CAMUsername and CAMPassword in sibling builders, so I'm choosing it over Uri.EscapeDataString for consistency. I'll also correct the comment.

The same unencoded pattern appears in the stress model, two test plan view models, and the performance view model, so those builders need the same fix. The split on "--" stays as it is, and only the first segment gets encoded. Source_Parameters is appended separately afterwards, and I still need to check how it is encoded. A test should build a URL from a path containing an ampersand and a space and assert that ui.object and ui.name each decode back to the original strings.